When a grid posts back a row marked Modified whose rowNo has no matching server original, that row is not handled properly. It should be loaded as an unchanged row carrying its posted values, just as it is when no originals exist at all. Grids with several edited rows on a page should save reliably.

Before the loop over elO, the Modified branch sets serverRowEl to null and then looks for the child element whose rowNo matches. If elO exists but has no such rowNo, serverRowEl stays null, and the later pass that reads the server's copy gets nothing. That probably fails or loses the row. The comment already says that without elO the posted element serves as both versions. I want the same fallback when elO is present but lacks this row. So I drop the reset and let serverRowEl keep its initial value, xel. A match still overrides it, and the comment now covers the missing-rowNo case.

This case happens more than it should because of the rest of the state handling. elO is cleared on every row that is not smart-created, not only when a fresh document starts at row 0. The saved state reads elO before GetDataXml builds it. Reloading the posted data reuses the same XmlDocument. I fix those three points alongside this one. A test should post a Modified row with no original and check that it keeps its posted values without recording a change. It should also check that several modified rows on one page each keep their originals.